The formatted start and end date properties on this laundry model copy the date into a throwaway local before formatting it. That adds noise without adding anything. Simplify them so they read directly from the underlying property, and keep the output exactly as it is today: null stays null, and the format stays dd-MM-yyyy.

Both getters, FormattedStartDate and the end-date one, assign StartDate or EndDate to a local DateTime? named date. They then return date?.ToString("dd-MM-yyyy"). The local does no work. Each property getter just returns its backing field, so reading it once into a variable guards against nothing. I'll call the null-conditional ToString on StartDate and EndDate directly. I'm keeping the comment that explains the null result and the day-first format, because it still holds.

Behaviour has to stay identical. A null date still gives a null string rather than an empty one, and a set date still formats as dd-MM-yyyy. The setters already raise change notifications for the formatted properties, and I'm leaving that alone. A test should pin down the null-to-null case and a concrete date such as 05-03-2024 for both properties. Other models probably follow the same local-variable pattern, and those are worth a look too.